The mount/dismount and battle-sync timing in the SP native battle code is scattered as bare numbers inside conditions: retry intervals, force-attach and force-detach windows, timeouts, send intervals and diagnostic periods. These are hard to find, compare and tune. Each timing value should be defined once, with a descriptive name, and behaviour should stay exactly as it is today.

In this file, the dismount retry checks `pending.LastDriftSec >= 0.1f` before calling `rider.Mount(mount)` again. The mount path accepts native completion until `pending.ExpiresAtSec >= 1.25f`, then tries `TryForceAttachMount`. Otherwise it finishes with "timeout" at 4 seconds. The client topology keep-alive is suppressed while `_clientMountTopologyAccumulator < 0.25f` unless something changed. The problem is not a bug. The same kinds of values appear as literals in the sibling file too: 4 s for the dismount timeout, 0.12 s for the drift window, plus 1.0, 0.2, 0.5 and 0.75. To tune them you have to hunt down every use, and you can't tell which equal numbers mean the same thing.

I'll swap each literal for a named constant with a `Sec` suffix, such as `DismountRetryIntervalSec`, `MountForceAttachAfterSec`, `MountTimeoutSec` and `ClientMountTopologySendIntervalSec`. The sibling file gets the same treatment. I'm using constants rather than config or settings fields because nothing needs to change at runtime yet. Where the constants live probably needs a look, so that both partial files see one definition. The values must not change. The existing comments about 1.25 s and 0.25 s still hold, but the "60 fps ≈ 15 ticks" note is tied to 0.25. Mount and dismount timeouts both happen to be 4 s, but they stay separate names. A test should check that each constant equals its old literal, and that the edges still trigger at the same point: `>=` for the thresholds and the strict `<` for the send interval.